The database check and upgrade routine misbehaves in several places. The cleanup of orphaned positions in the document tables (AB, AN, BE, LI, RE) and in the material positions does not act row by row, so positions whose parent document or material record is gone are not reliably removed. The column-rename upgrades can fire even when the column does not exist in the target table, and one never fires at all. The data folder paths contain doubled backslashes. Material bookings record the wrong order number. After the check, only positions with an existing parent should remain.

The orphan cleanup statements for $BELEGE_AB_POSITIONEN$, $BELEGE_AN_POSITIONEN$, $BELEGE_BE_POSITIONEN$, $BELEGE_LI_POSITIONEN$, $BELEGE_RE_POSITIONEN$ and $MATERIALPOSITIONEN$ end in a subquery that joins positions to their header via bp.BelegID = b.ID (or mp.Auftrag = mat.ID) and filters bp.ID <> the zero GUID. Nothing in that subquery refers to the row of the outer statement, so it yields the same answer for every row: as soon as any single position in the table has a valid header, the condition is the same for all rows, and orphans probably survive. That is the bug behind orphaned positions staying around.

The fix is to correlate the subquery with the outer row by adding bp.ID = $…_POSITIONEN$.ID (and mp.ID = $MATERIALPOSITIONEN$.ID), and to move the zero-GUID exclusion out to the outer level as ID <> '00000000-0000-0000-0000-000000000000', so that placeholder row is protected regardless of what the subquery finds. I keep the existing join shape rather than rewriting each statement into a LEFT JOIN form; the change stays small and identical across the six variants, and ReplaceTablenames still resolves the placeholders including the new outer reference.

The rename upgrades for Build < 26 query syscolumns and sysobjects with no join between them, so the EXISTS is true whenever an object named $ADRESSEN$ exists and any column anywhere is called Art (or Gruppe, Garantierpreis, and so on). SP_RENAME then runs against a column that may not exist and fails. Adding c.id = o.id ties the column to its table. The Einkaufspreisteile check also compares against a name padded with leading spaces, which can never match, so that rename silently never happens; I trim it to 'Einkaufspreisteile'.

Smaller things in the same routine: gallelinDatenpath and pfadname are ordinary C# strings written with four backslashes, which yields C:\\GalleLin Daten with a doubled separator; two backslashes give the intended path. For the material booking insert, Auftragsnummer is filled from ((DAL.Auftrag.KopfzeileItem)auftrag).Auftragsart.Nummer, which is the number of the order type, not of the order, and the cast would probably throw if auftrag is some other implementation. auftragIV.Verwaltungsnummer is the order's own number and avoids the cast. In SqlScriptsAusfuehren the StreamReader over the embedded script is never disposed; wrapping it in using closes the resource stream.

Edge cases: the zero-GUID row must never be deleted, which is why its filter sits outside the subquery now. A position whose own ID is the zero GUID but whose parent exists is also kept. Whether GetManifestResourceStream can return null for the embedded name still needs a look, but that behaviour does not change here. The alongside date validation for the PROGSCHALTER-based deletions lives elsewhere and is not part of this routine.

A test should seed one AB document with one attached position plus one position pointing at a nonexistent BelegID, and likewise one $MATERIAL$ record with a position and an orphan position, run CheckDatabaseControl, and assert that exactly one position remains in each table and that it is the one belonging to the existing parent. That pins down both the correlation and that valid rows are not swept away. The rename fixes are harder to cover without an old schema, so I rely on the join being obviously required.